The fighter scripts (NaruPla, NarutoEne, Hidan1, HidanPlla, HidaEne, zaBuPla) roll their random numbers by spelling out the full UnityEngine.Random.Range at every call. The other Unity calls in these scripts use short names, so this long form is noisy and inconsistent. I'd like every roll written in the same short form. The roll ranges and the gameplay that depends on them must stay exactly as they are.

Today each roll uses the fully qualified UnityEngine.Random.Range. In NaruPla that is the one-in-nine "attack" chance under sk3 with Range(1, 10), the movement roll in Movve with Range(1, 100), and the hit rolls with Range(1, 9), where a 1 means a launch. The other fighters use the same Range(1, 9) hit rolls, and HidanPlla, HidaEne and zaBuPla use Range(1, 150) for movement. The qualification adds nothing readable, and it makes these lines look different from the rest of the scripts.

I'll switch every call to the short Random.Range and keep every bound unchanged, because the comments describing the bands and odds depend on those exact exclusive upper bounds. I'm doing this by hand in each script rather than through a shared helper. That keeps the edit mechanical and avoids touching any logic. The main risk is name resolution. In each file, Random has to resolve to UnityEngine.Random. If a file also imports System, the short name becomes ambiguous and the script won't compile. So I still need to check each script's using directives and, where needed, add an alias that points Random at UnityEngine.Random. No other code should need to change. Whatever checks exist should confirm two things: the project compiles with every call resolving to UnityEngine's Random, and the roll distributions are identical, meaning 1–8 for hits, 1–9 under sk3, 1–99 and 1–149 for movement.